The design-time editors for the gauge component no longer show up in the Visual Studio property grid. Properties such as a range's StartValue and EndValue, a marker's Value and Precision, and the various gauge collections (scales, markers, ranges, brush elements, color stops, gauges) open only as plain fields, or give no editor at all. The editors should resolve again against the real design assembly, so that designers can set values and edit collections the way they used to.

The StartValue and EndValue properties here, and the similar properties and collection classes in the Resources namespace, carry an Editor attribute. That attribute names its UITypeEditor by a full assembly-qualified string. The editor type is under Infragistics.UltraGauge.Resources.Editor, but the assembly name given is Pelvalio.Win.UltraGauge.v7.1.Design. It is unclear why that name is there. The design assembly is probably Infragistics.Win.UltraGauge.v7.1.Design. Because the designer loads the editor by name, it can't find that assembly, and it quietly falls back to having no editor. That would explain why ScalarValueEditor and the collection editors never show up.

The fix is to correct the assembly name inside each string. The type name, Version=7.1.20071.40, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb all stay as they are. I'm not switching to typeof references, because that would make the runtime assembly depend on the design assembly, and the string form exists to avoid that. The same wrong name shows up in many attributes across the Resources classes: Axis, AxisCollection, GaugeCollection, the linear and radial marker and range collections, BrushElementCollection and ColorStopCollection. Every one has to change, or some editors will stay broken, so I'll search the project for any others. The LinearGaugeRangeColletionEditor type name is spelled oddly. I'll leave it alone unless the design assembly spells it differently, and that still needs a look. A useful test is a reflection check: resolve every EditorAttribute type name, and confirm that each assembly name matches the real design assembly.